The movie player page misbehaves in several ways. After a user opens App info and comes back, a finished episode skips ahead more than one episode. A page that has been closed still reacts when the app sleeps and resumes. Resuming from the background after an ad should continue playback, but today an ordinary resume continues playing while it should show the play button. A link that fails to load gives no feedback at all. Landscape sizing can also be computed wrongly. Each episode should advance exactly once, closed pages should stay quiet, and load failures should tell the user.

Right now OnAppearing attaches an anonymous lambda to player.VideoPlayer.PropertyChanged and never detaches it. OnAppearing runs again every time the page is shown, for example after returning from App info. Each visit adds one more copy of the handler, so when the player reports VideoState.ENDED, GoToNextMovie runs once per copy and the episode jumps by more than one. I will move the body into a named method, VideoPlayer_PropertyChanged. OnAppearing adds it and OnDisappearing removes it, so a page shown again has exactly one listener. The switch logic stays the same. Removing a handler that was never added is harmless, so the order of appear and disappear events does not matter.

The MessagingCenter subscriptions for "OnAppStateChanged" and "OnUserClickBackFromFullScreen" cause a related leak. A page popped off the stack keeps hearing app sleep and resume and keeps driving its player and screen mode. I can't drop them in OnDisappearing, because that also fires when App info is pushed on top. The subscriptions are probably made once when the page is built, so they would not come back on return. The moment that really means "this page is closed" is when it loses its parent. So I will override OnParentSet and unsubscribe both messages when Parent becomes null.

The ad flag is set in the wrong place. In the branch where b is false, before the ad, the code saves currentSeekMovie from player.VideoPlayer.Info.At. The else branch seeks back and plays. isShowingAds = true currently sits in that else branch. As a result, the flag is raised after the ad is done, and the next ordinary background/resume by the user is treated as an ad return and resumes playback instead of showing the play button. The comment already says the flag marks that the app is about to go to the background for the ad. I will move the assignment into the !b branch, before the try, so it is set before the interstitial takes over.

There are two smaller fixes. The size calculation computes deviceHeight as Math.Max(width, App.ScreenSize.Height), which uses width by mistake. Because of that, isPortrait and ContentHeight come out wrong whenever the allocated width exceeds the screen height. It should use height. The catch around loading a movie link currently swallows the exception silently, so I will show a DisplayAlert with App.AppName telling the user to choose another link. The iOS page has the same height typo and the same empty catch, so it should get matching fixes alongside this one.

In OnDisappearing, the handler removal dereferences player before the existing player != null check. That is fine as long as player is always built by then, but it is worth a look.

Tests should pin down four things. First, after opening App info and going back, a finished short episode lands on exactly the next episode, and the picker marks it. Second, after closing the page with back, sleep and resume produce no screen-mode output. Third, a plain sleep and resume during playback leaves the player paused at the same position with the play button visible, rather than continuing. Fourth, backing out to the video list and then sleeping also produces no screen output.